After a two-finger pinch on the picture, lifting one finger and dragging with the remaining one can make the photo jump to a new spot before it follows the finger. The drag should carry on smoothly from where the photo is, moving only as the remaining finger moves.

Right now the one-finger branch moves the image by touch.position minus touchPrev. touchPrev is updated on every pass, even during a pinch, from whichever touch this code reads. When the pinch ends, the finger that is left may not be the one whose position was last stored. If the first finger lifts, the remaining touch is probably a different finger sitting elsewhere on the screen, so the first difference is the gap between two fingers and the photo leaps. Instead I move the image by touch.delta, that finger's own movement since the last frame. Delta is already tracked per finger, so it cannot mix up two fingers.

The `Input.touchCount < 2` guard stays, so the photo still does not slide while scaling. touchPrev is still assigned, because other code may still read it, and that needs a look. I am rewording its comment so it no longer promises a starting point for the next drag. A test should pinch, lift each finger in turn, and check that the photo does not move until the remaining finger moves, and then moves by exactly that finger's motion.